Several settings and checks in the app misbehave. Turning on "run as administrator" or "check for updates automatically" in settings changes nothing: the app still starts unelevated and never checks for updates by itself. The update dialog offers an update even when the installed version equals the published one. On a fresh install, with no saved translation state, startup crashes, and a changed program list can throw or drop the last saved flag. When the program path can't be found, the localize and restore buttons stay clickable. Archives are sometimes unpacked before the download has fully finished.

Today the MainWindow constructor just initialises the components, sets the working directory, builds the data context and applies the theme. It never reads the auto-admin or auto-update preferences, so both toggles have no effect. For elevation, the simplest reliable approach is to check at the very top of the constructor whether the current WindowsIdentity is in the Administrator role. If the preference is on and it isn't, I relaunch PATH (which I take to be the executable's own path) with the "runas" verb and call Environment.Exit so two windows never appear. If the user declines the UAC prompt, Process.Start throws Win32Exception. I catch exactly that and carry on unelevated rather than crashing or exiting silently. Doing this before InitializeComponent avoids building a window I'm about to discard.

For auto-update I don't want the network call and its dialog to fire before the main window is visible, because the result dialog is modal and would appear with no owner on screen. Hooking ContentRendered and calling the existing UpdateAnim handler with null arguments reuses the same path as the manual button. I should confirm that UpdateAnim never dereferences sender or e. While in that path, the comparison that picks the dialog mode uses dnver >= DataBank.version, so an identical version is reported as an available update. It should be a strict greater-than.

The translation-state loading has two faults. GetTranslatedValue can evidently return null when nothing has been saved yet, and calling Replace on it throws on first launch, so I treat null as an empty array. Then, when the stored length differs from DataBank.Programs.Length, the copy loop runs to OBJECTNAMEFORTRANSLATE.Length - 1. That skips the last stored flag, and it overruns the new IsTranslatedValue array whenever the stored list is longer than the program list by more than one. Bounding it by the minimum of the two lengths keeps every flag that still fits and never indexes past either array. The rest of that branch appears to leave the remaining entries at their false default.

In the path analysis, the error branch opens the error grid but leaves StartLocalizationBtn and StartBackLocalizationBtn enabled, inviting an operation against a path that doesn't exist. I disable both there and re-enable them in the success branch, so the state always follows the latest analysis instead of sticking after one failure. Separately, in the download helper, unzipping is triggered from DownloadProgressChanged when progress hits 100. That event can arrive before the file is flushed, or more than once. I'll move the UnZip call after awaiting DownloadFileTaskAsync, which is the only point where the file is known to be complete.

A test should pin down several cases. A null or missing saved translation value must load without throwing. Stored arrays both shorter and longer than the program list must copy the overlapping flags, including the last one. An equal remote version must produce the "no update" dialog mode. A failed path analysis must leave both buttons disabled, and a later success must re-enable them. The elevation path is hard to automate. At minimum I'll check by hand that declining UAC still opens the app normally.